When I hold Ctrl and click the LogEdit button, the click is treated like a plain click instead of going down the extract path. Ctrl held at the moment of pressing LogEdit should mark that click for extraction, show a visible highlight on the button, and clear itself shortly afterwards.

The form already has TimerLogEditKeyUp, whose Tick handler, according to its summary, clears the LogEdit highlight and the Ctrl flag 3000 ms after being enabled. The flag CtrlKyeLogEditFlag is probably read by the LogEdit click logic to choose the extract path (that still needs a look). Nothing in the handlers near the timer sets the flag from the mouse press itself, so Ctrl held while clicking has no effect there. I hook ButtonLogEdit.MouseDown rather than relying on the form's key events. MouseDown fires before Click, and checking ModifierKeys there captures the Ctrl state at the moment of pressing, even when the form does not have keyboard focus. When Ctrl is held, I set CtrlKyeLogEditFlag, turn the button yellow and enable TimerLogEditKeyUp so the existing Tick handler resets everything. A plain press leaves the flag untouched.

I should confirm that the Click handler reads the flag and that Tick restores the button's original BackColor. A test should check three things. Ctrl plus click takes the extract path and highlights the button. A plain click does not. The flag and the colour are cleared after the timer fires.